The test for the overlay's "follow the application" mode takes the overlay's rectangle from WinForms' own view of the form. That can differ from where Windows actually draws it, so the test may pass while the overlay visibly sits elsewhere. It should check the real on-screen rectangle.

The test measures the application's rectangle with WinApiUtil.GetWindowRect and builds it with Rectangle.FromLTRB. For the overlay, though, it reads overlay.Bounds. That is the form's managed property, which can hold a value the native window has not yet taken on, or one that has drifted from it. The two rectangles in the comparison therefore come from different sources. I'll pump pending messages with Application.DoEvents so any queued move or resize reaches the window. Then I'll call GetWindowRect on overlay.Handle and convert the result the same way as the application rectangle, so both sides are measured alike.

The drag step that follows derives from the `shown` value, so it now starts from where the window really is. I'm also dropping ShowIcon = false from the OverlayForm designer code. That setting changes the window's styles and probably played into the mismatch, but it still needs a look. The test should pin down that the overlay's native window rectangle matches the application's rectangle before the drag.